Type names such as "session", "game_session" and "trackdata", and JSON field names such as "local_session_id", "session_id", "game_session_id" and "localID", are written as bare string literals throughout the upload code in DataObject and DataGroup. The same spelling is repeated in many switch cases and field lookups. A typo in one place would silently send data down the default branch or skip an id swap, and renaming a field means hunting down every copy. Each of these names should be defined once so every use stays consistent, with upload behaviour staying exactly as it is.

In DataObject, after an upload succeeds, the code switches on owner.type using literal strings. Types like "session", "frame", "game_session", "event", "error" and "high_score" are added to owner.uploaded. Types like "trackdata", "settings" and "game_settings" get their JSON rewritten to disk with the server's ids. Two other methods swap local ids for server ids. They read "local_session_id" or "local_game_session_id", look up the number cast to int in DataManager.sessionIDMap or gameSessionIDMap, add "session_id" or "game_session_id", and drop the local field. DataGroup repeats many of these strings in SaveJSON, in its upload switch and in the MapIDs callback. Nothing ties the spellings together, so a mismatch would only show up as data taking the wrong path.

My plan is to make these names const string fields on DataManager: sessionType, frameType, replayType, LOCAL_SESSION_ID, SESSION_ID, LOCAL_ID and the rest. Then I replace every literal with them. They have to be const, not static readonly, because C# switch case labels need compile-time constants. DataManager already holds the id maps and is referenced from both files, so it is the natural home. An enum would not work, because the values are also JSON keys and are compared with type strings coming from elsewhere.

Each constant's value must match the old literal exactly. Otherwise stored files, server mappings and existing local JSON stop lining up. The type-name set must cover exactly the nine cases listed above, plus "replay" in DataGroup. Any other code that still uses these literals probably needs the same treatment, and I still need to look for it. A test should check that each constant equals its old string. It should also check that an object carrying local_session_id has the field replaced by session_id once the map holds that id, and that each type still lands in the same switch branch as before.